Under the Word timer type, a card has no time limit of its own. Also, under Word the game timer never runs, so tilting a phone to accept or pass does nothing and the round never ends. Each card should count down its own card time, with a visible bar. When a card runs out of time, the round should end. Tilts should work under every timer type.

Right now `ChangeCard` only records `m_cardStartTime`, and `DoGameTimer` is started only for Combo and Round. `DoGameTimer` is also the coroutine that reads the tilts and then calls `EndGame`. Under Word, nothing reads input and nothing ends the round. I could split the tilt reading out into its own loop. It is simpler to always start `DoGameTimer` and let its loop condition bypass `CheckElapsedTime` under Word, so the game clock stands still there. I'll add a `DoCardTimer` coroutine that `ChangeCard` starts whenever the type isn't Round. It reports through `onCardTimerChange`, and `MoveNextCard` must stop it on an answer, or old timers will pile up and fire.

In the scene builder I need a second fill bar, "CardTimerBar", which listens to the CardTimer event. It goes next to the existing TimerBar. A test should set Word with a 5-second card time and accept one card. It should check that the round has not ended before the second card's 5 seconds are up, and that it ends about 5 seconds after that card appeared. The final score should include only the one accepted card.